The opening line of the "Cud marzenie" page uses the word "marzenie" as plain text before the real "marzenie" link. That makes it unclear where to click, and the link is hard to target reliably. The line should use "marzenie" only as the link, while still reading naturally about her.

The hypertextBoxCudMarzenie text starts with "Cud marzenie — tak o niej mówili", and a later sentence holds the link <a href=marzenie>marzenie</a>. The same word therefore appears twice on screen: once as ordinary text and once as the link handled by hypertextBoxCudMarzenie_LinkClicked. A reader, or a test helper that probably locates a link by its visible word, can land on the first, unlinked "marzenie", and then nothing happens. Changing the link or the href would also affect the click handling, so I will rewrite the plain phrase instead. "Cud dziewczyna" fits "o niej" and leaves "marzenie" only in the link. The "jaka" link and the rest of the line stay as they are.

A test should click "marzenie" and check that textBoxCudMarzenie briefly turns Gold and then returns to SystemColors.Window. It should also click "jaka" and check that the wizard lands on tabProporcje.